Received events only produce a raw log line today: the event opcode, an optional "for" command opcode, and a byte dump. Nothing acts on them. Replies like link establishment, notifications, PHY reads and command status never reach the forms or callbacks that need them. Incoming events should be decoded, logged by name, and delivered to the device form. A failure while handling one event should be reported as an error and should not disturb the receive thread.

The receive path in ThreadMgr currently builds the packet bytes from rxDataIn's packet type, event code (VendorEvent when the opcode exceeds 0xFF), length and data. It then logs "Event 0x…" with the command opcode when that is nonzero. Once logged, the event is dropped. The fix is to decode each rxDataIn into an HCIReplies object. The log line uses that object's text, and the raw dump is kept. The object then goes to devForm.ProcessHciReplies. ThreadMgr also holds a RspDataIn instance, so handlers such as the ATT notification callback have somewhere to hang off the thread manager. A test can reach it through threadMgr.rspDataIn.

Decoding is done once in one place, not parsed ad hoc in each form. The device form and tabs like discover/connect can then read typed fields. Undecodable packets still produce an HCIReplies holding only rxDataIn with null bodies, so every consumer must check for null. The dispatch call is wrapped in a try/catch. The catch logs an Error message with the event opcode and the exception text, so one bad handler cannot stop the receive loop. Tests should feed events through a fake port and assert that the callback fires with the right event code and success flag.